The OpenType table parsers read big-endian fields through helper methods whose names say nothing about what they read: one name for unsigned 16-bit values, another for signed 16-bit, another for unsigned 32-bit, and another for the fixed-point value that ends up in a double. When checking the OS/2, cmap, maxp and header-style parsers against the OpenType layout, you cannot tell at a glance whether each field is read at the right width and sign. Reading the wrong width silently misaligns every later field. The readers should be named for the width and sign they read, with parsing behaviour unchanged.

The OS/2 parser reads every field in order with no seeks, as its own comment says. Each field it reads, apart from panose, comes from one of three helpers, GenerateWindow, SaveDomain or SearchQueue. Version, usWeightClass, fsType, fsSelection and the win ascent and descent go through GenerateWindow. The subscript, superscript, strikeout, family class and typo metrics go through SaveDomain. The four Unicode ranges, achVendId and the code page ranges go through SearchQueue. From the target fields I can infer that these are the unsigned 16-bit, signed 16-bit and unsigned 32-bit readers. The names give no hint of that, so I can only check a field's width by opening the helper.

Because the names don't match what the methods do, the fix is to rename them to ReadUInt16, ReadInt16 and ReadUInt32. I also rename BatchBuildPlugin, whose result lands in a double in the header-style parser, to ReadFixed. Before I rename anything I need to confirm that each helper really reads the width and sign its new name claims. Otherwise the names will mislead people more than the current ones do. This is probably a quick look at the shared definitions, wherever they live. I considered adding a comment on each call or wrapping the old methods in well-named ones. Comments would repeat the same note on dozens of lines. Wrappers would leave two names for one operation, and nothing would stop new code from picking the unclear one. A straight rename keeps one name per operation, and each call site then states the field's type, so it can be checked directly against the spec.

The rename does not change any reads or their order, so the bytes consumed stay the same. The panose block still goes through NavigateProcess into a 10-byte array. I'm not renaming that here. typoLeading is still computed from ascender minus descender plus line gap, and the cast to short still wraps large sums. The code page ranges still default to 0, are read only when the version condition allows, and are still cast to int, so a range with the top bit set still reads as negative. sxHeight and sCapHeight are still read only when version is greater than 1. achVendId stays a 32-bit read, which matches its four-byte tag.

This has to go through every caller, or the build breaks. That covers the cmap parser with its format 0 and format 2 subheader reads, and the maxp parser, where version is 32-bit and numGlyphs 16-bit. It also covers the header-style parser, where the four timestamp halves are read only to advance the stream. The last one is the reader in the NETStandard namespace, which reads two 16-bit values and then one 32-bit value. There are probably more call sites in other table parsers, so I'll search the whole project for each old name until none remain.

While going through the call sites I'll look at where the helper chosen doesn't match the field's declared type, since the new names make that visible. Changing any of those would be a behaviour change, though, and belongs in its own work.

A test should parse a known font and check the OS/2 values against reference values. It should include a field near the end of the table, such as usWinDescent, or sCapHeight for a version 2 or later table. Any misalignment would show up there. It should also cover a version 0 table, so the code page ranges stay zero, and a table with a code page range whose top bit is set, which must still come out negative. Matching results for cmap and maxp on the same font would confirm the renamed readers consume exactly the same bytes as before.